The client no longer builds against the regenerated protocol and config definitions. This player system still refers to the old enums for friend heart operations, game object types and search keys, mail operations, pay, battle and misc ops, money types and game-score ids, and those names no longer exist. Please move it to the current generated definitions so it compiles and sends and recognises the same operations as before. Callers elsewhere already call the money-guide check with only a money type and amount, and that call should work, with the guide dialog shown by default.

Right now CPlayerSystem fills and reads packets with a set of older enums: FRIEND_CMD for heart sending, sharing and heart state, GAMEOBJ_TYPE members like GAMEOBJ_TYPE_PLAYER, obj_search_key for the hurt search key, MAIL_OPERATION in the mail handler, PAY_OP for recharge, BATTLE_OP for the battle-end check, MISC_OP for the buy-tili query, and MoneyType with GameScoreEnum inside CheckMoneyGuide. The generated protocol and table code now exposes different names for these concepts, so this file no longer compiles. Other files like ShopMainUI, BuyGold and PointsSystem are moving to the generated names too.

The fix is a mapping from each old name to its generated counterpart: CSFriendOp.CS_FRIEND_OP_SEND_HEART, CS_FRIEND_OP_SEND_HEART_MSG and CS_FRIEND_OP_HEART_STATE; GAMEOBJ_TYPE.OBJTYPE_PLAYERTANK, OBJTYPE_ENEMYTANK, OBJTYPE_BUFF and OBJTYPE_MAPITEM; MAIL_CMD_GROUP with MAIL_CMD_LIST_SYSTEM, MAIL_CMD_NEW_COME, MAIL_CMD_DEL and MAIL_CMD_READ; CS_PAY_OP_TYPE.CS_PAY_RECHARGE; CS_BATTLE_CMD_TYPE.CS_BATTLE_CMD_TYPE_END; CS_MISC_CMD_TYPE.CS_MISC_CMD_TYPE_QUERY_BUY_TILI_TIMES; GOODS_MONEY_TYPE for diamond, gold, fort and pvp money; and ROLE_GAMESCORE_TYPE for the fort and pvp scores. Some of these probably come from the table namespace, so I need a using for GCGame.Table next to cs. Where I write an operation code into an outgoing field (stFriend.chOperation, stPay.chOp, stMisc.chOp) I cast to sbyte, the same way PointsSystem and BuyGold now assign chOp, because the field is probably a signed byte now.

For the search-key union I could keep using obj_search_key, which still exists as a small enum whose members are defined as the matching GAMEOBJ_TYPE values. But the object type and the search-key selector are the same number here, and the same call already sets iObjType from GAMEOBJ_TYPE, so passing the GAMEOBJ_TYPE value to stSearchKey.construct makes the pairing obvious. I'd rather not keep two names for one value in the same statement.

CheckMoneyGuide currently requires bGuide, but BuyGold calls it with just the money type and 10 diamonds. Rather than change every caller, I give bGuide a default of true, which keeps current three-argument calls unchanged and means the short form shows the insufficient-money dialog. For the fort and pvp branches the money-type and game-score mapping has to match: fort money reads ROLE_GAMESCORE_TYPE_FORT, pvp reads ROLE_GAMESCORE_TYPE_PVP. That matches ShopMainUI, where the exchange shop's fort tab uses the fort score and otherwise pvp.

The risky part is semantic, not syntactic. A rename only works if each new member has the same numeric value the server expects for the old one. I'm pairing by meaning, for example FRIEND_HEART_SHARE with CS_FRIEND_OP_SEND_HEART_MSG and MAIL_LIST with the system mail list, and I need to check each pairing against the generated definitions. In particular MoneyType.enScore1 and enScore2 becoming FORT and PVP, and GameScoreEnum.Score1ID and Score2ID becoming the fort and pvp score types, need confirming, since a swap compiles cleanly but reads the wrong balance. The sendHeartGid clearing after a share, the recharge handler and the buy-tili query flow stay as they are.

A test should check that each outgoing packet carries the expected numeric operation and object type: the heart send and share, player, enemy and buff creation, and both hurt paths with iObjType equal to the search-key selector. Incoming friend, mail, battle-end, pay and misc replies with the new codes should reach the right branch. CheckMoneyGuide should report the diamond, gold, fort and pvp balances correctly, and the two-argument call should show the guide dialog when money is short.